The Prehistoric behaviour library's enums have been renamed. Action members have lost their "Action" suffix, and the Duration decorator is no longer an action-type member. The generated tree classes still use the old names, so they no longer compile against the library. The generated Prehistoric tree that dispatches the fly-random-direction and Duration handlers has to build again. Its Duration decorator must still reach the same plugged init, tick and reset handlers when it is initialised, ticked or reset, so that creature behaviour stays the same.

In this tree, each dispatch method switches on the node id cast to BLBehaviourLibraryPrehistoric.ActionType. The tick and reset paths use this switch, and so do the three handler-registration methods that fill DIFDuration, DTFDuration and DRFDuration. The Duration decorator is matched through ActionType.DurationDecorator in all of them. That member is gone: in the library the decorator is now DecoratorType.Duration, so every one of those case labels breaks.

I keep each switch as it is and change only the label. Casting the decorator constant to ActionType gives a constant expression of the switch's type, so C# accepts it as a case label. The T4 tree gets the same label change. I could instead rewrite every switch to work on the raw int, as the Epic T6 tree does, but that reshapes code that otherwise works. Keeping the enum switch keeps the edit small and matches the sibling Prehistoric trees. Other files need the same renames, such as the Epic trees' TickAgent and ResetAgent calls that used StopAction and WaitAction. Any other old-name labels in this file probably need a check too.

The edge case is the numeric value. Once decorators and actions live in separate enums, DecoratorType.Duration could share a value with some ActionType member handled in the same switch. The compiler would report that as a duplicate case label. If the switches compile but the value differs from the id the agent sends for a Duration node, the handlers stop firing without any error. A test should check that a Duration node's init, tick and reset reach DIFDuration, DTFDuration and DRFDuration. It should also check that the fly-random-direction handlers still fire.